Clearing comprobantes, whether all of them or only those from one procedencia, leaves the Carta Porte data behind. That data depends on the comprobante rows, so it should be removed along with the other complement data. Otherwise the deletes leave orphaned dependent records, or the parent delete fails.

Both cleanup paths call each child service's delete before touching the comprobante table. The full-clear path calls deleteAll on services such as comercio exterior, parcial construcción and aerolíneas. The per-procedencia path calls deleteByProcedencia on leyendas, comercio exterior and parcial construcción, then ends with _comprobanteRepository.deleteWhereProcedencia. The comments say the parent rows have to go last. Carta Porte is missing from both sequences even though _cartaPorteService is available, so its rows stay behind. Probably the parent delete is then blocked by a constraint, or orphans are left.

The fix is to call _cartaPorteService.deleteAll in the full path and _cartaPorteService.deleteByProcedencia in the procedencia path. Each call goes after the other child services and before the parent delete, which keeps the ordering the comments require. I still need to confirm that the Carta Porte service really implements both methods, and that its own nested child tables are cleared inside it. A test should seed comprobantes with Carta Porte data across two procedencias. After clearing one procedencia, only that procedencia's Carta Porte rows should be gone. After a full clear, none should remain.